The UI tests in CityLens.Tests leak state from one test into the next. The last selected category carries over between runs. The building data URLs point at the real service instead of the test server. A test that switches distance units to imperial leaves them that way. Pages are left open with work still running. Each test should start clean and finish clean, so that results don't depend on test order.

The Hub helper launches the phone, reports a fake position, motion and compass, and navigates to the category page. It does not reset App.LastSelectedCategory. It also leaves ARSettings.DefaultInstance's JV index and package URLs at their defaults, so building data probably goes to the live service rather than Phone.Server. I will clear the category to Categories.None in Hub and point both URL templates at Phone.Server with the "buildings/index{0}" and "buildings/package{0}" paths. The test server then needs to serve those paths, and that still needs a check. Resetting in Hub rather than relying on each test's cleanup means a test that fails halfway still can't poison the next one.

The imperial-units test changes the distance unit and never restores it. At its end I will set AREngine.DefaultInstance.DistanceUnit back to Metric. I will also add a helper that calls Back() until Frame.Content is the Category page, then runs the dispatcher for a second so that work the pages started gets to finish. The loop assumes the Category page is reachable through Back. A test should confirm that a later test sees metric units and no preselected category.